The websocket client in the discovery service's services namespace has local and field names that tell a reader nothing about what they hold. There is a stopwatch called `sp`, a `RestService` instance called `obj`, a snake_case parameter `allow_insecure`, and frame buffers named `b`, `b_frame`, `b_frames`, `s`, `frame1` and `STOMP_STREAM`. This makes the heartbeat and frame-sending code harder to follow and review than it should be. I want these renamed to descriptive, consistently cased names that match C# conventions. Behaviour, log text and the wire format must stay exactly as they are.

The class keeps a single `Stopwatch` field, `sp`. It starts once `ConnectAsync` completes and restarts each time an "h" frame arrives. `ReConnectRequired` reads it and reports that a reconnect is needed once three minutes have passed or the socket state is Closed or CloseReceived. The name `sp` says nothing about any of this. Because the whole reconnect decision hangs on it, I'll call it `heartbeatStopwatch`, which says what it measures.

`ConnectToServer` takes `int allow_insecure`, which breaks the camelCase style the rest of the parameters follow. It only gates attaching the `RemoteCertificateValidationCallback` when the value is above zero. Renaming it to `allowInsecure` is purely internal, since the method is private and callers pass it positionally. I should still check for any named-argument call sites, which would probably be in the same class. The local `obj` holding the `RestService` becomes `restService`.

The send helpers each pick their own shorthand. The subscribe path uses `b_frames`. The connect path uses `STOMP_STREAM`, `frame1` and `b_frame`. The message path uses `s` and `b`. They all do the same thing: serialize to a string, log it and encode it as UTF-8, and send it as one text message. I'll give all three the same vocabulary. The serialized text becomes `frameString`, matching the name the subscribe path already uses. The encoded bytes become `frameBytes`, and the list in the connect path becomes `frames`. With matching names the three methods read as parallel, and any future divergence stands out.

I considered going further, for example pulling the serialize-log-encode-send sequence into a shared helper. I'm keeping this to renames. A helper would change structure in code that talks to a live server, and the log messages differ per path ("Sending subscribe", "Sending connect", "Sending message"). Folding them together risks altering log output that someone may grep for. I'm also leaving the odd indentation and `int` flag alone, along with the `Console.WriteLine` heartbeat output, whose wording ("heart bit") stays untouched. Renaming identifiers inside interpolated strings only changes which variable is read, not the text printed.

The edge cases are all about the renames staying complete. Every read of the stopwatch must move together: the elapsed print, the comparison, `Start`, `Restart` and the heartbeat log. Missing one would not compile, so the compiler covers that. A subtler risk is shadowing. In the connect path, the new `frames` and `frameString` locals must not collide with a field or another local of the same name. The subscribe method already declares `frame` and `frameString`, so its new `frameBytes` needs to stay distinct from those. Nothing else in the project should reference these private members, though a quick search for `sp.` and `allow_insecure` is worth doing.

For tests, the behaviour to pin down is unchanged output. The connect frame still serializes with accept-version 1.2, heart-beat "10000,10000" and model "poller". The subscribe and message frames produce the same bytes and log lines as before. `ReConnectRequired` still turns true at or after three minutes without a heartbeat, and resets when one arrives. A test that fakes the socket and compares sent payloads before and after would catch any accidental change.